Some callers refer to enum members by names the enums do not have today: Robot for a robot model import, Application as an import event, Any for the catch-all event, and the French tool names JetEau and Pince. Those names should work without changing existing numeric values. Stored data and COM callers must keep working.

ImportEventType currently has RobotModel = 1 through Controller = 7 and Finish = 99. The tool-type enum has MIG and TIG, then Plasma = 4 through SpotWelding = 10, plus Other = 99 and Unknown = -1. Callers also use other words for some of these. Robot means the same thing as RobotModel, Any means the same as the Finish sentinel, JetEau is WaterJet and Pince is Clamp. I'll add these as aliases bound to the existing members, so each alias shares its member's value and casts such as (int)ImportEventType.RobotModel stay stable. Application is a new kind of event, so it gets its own value, 8, which falls in the gap before 99.

Alias members have a side effect. Enum.ToString and Enum.GetName are not guaranteed to pick the same name when two members share a value. Any code that turns these enums into strings, for saving or for display, still needs a look. I'll also drop the BaseAxis using, which this file probably no longer needs. A test should check that each alias equals its target member and that the existing values are unchanged.